Every scene currently gets a MiniGameCtrl on its GameCtrl object. That includes places like the Canyon, which have no mini games. MiniGameCtrl.GetInstance() should only find a controller in scenes that actually offer mini games, which are the NoviceVillage and the Bar. In every other scene it should be null, so mini-game entrances don't exist there.

Right now the shared scene builder creates "GameCtrl" with both GameCtrl and MiniGameCtrl, whatever the scene is. BarTables and VillageGames then fetch that MiniGameCtrl with GetComponent and fill in its entrance transforms. In the Canyon, for example, MiniGameCtrl.GetInstance() still returns a live controller, even though it has no entrances and the scene has no games. The fix is to stop adding MiniGameCtrl in the common builder. BarTables and VillageGames should add it themselves with AddComponent on the already-built GameCtrl object, then set TwentyOneEntrance, DartEntrance, QuickDrawEntrance and the others just as they do now. I'm not keeping GetComponent plus destroying the component elsewhere, because that leaves a window where the instance exists.

One thing I still need to check is whether any code that runs in every scene calls MiniGameCtrl.GetInstance() without a null check. After this change that call can return null, so such code would break. A test should go to the Canyon and assert that MiniGameCtrl.GetInstance() is null. The existing Bar and village mini-game tests should keep passing to confirm the entrances are still wired.